The makeup gesture-guide test checks whether the hand's Image is enabled by looking it up on the hand object again at each assertion, even though the test attached that Image itself. The test should check the exact Image it added, so that its result cannot depend on how the component lookup behaves.

Right now the test calls hand.AddComponent<Image>() and throws the result away. Later it asserts on hand.GetComponent<Image>().enabled, first true after the guide has run for a while, then false once a FingerDownEvent is dispatched. Each GetComponent call is a fresh lookup. That is indirect, and it could return a different Image if one were ever present on the hand, for example through MakeupGestureMove or the prefab setup. Whether that can happen needs a look, but the test shouldn't rely on it.

I'll keep the reference that AddComponent returns in a local image, the same way move already holds the MakeupGestureMove, and assert on image.enabled in both places. Production code stays the same, and the test's flow stays the same: EnterMakeup, tapping Lipstick, RunSeconds, and the down and up signals. The test still pins down that the guide hand shows after the idle wait, hides when a finger goes down, and ends up over one of the ButtonList items after the finger lifts.